A converter whose code isn't 90.x, such as 99.5, gets no share when its percentage is typed, and removing it leaves its material line behind. Every converter from 80.x to 99.x should split converter 1's quantity and be removable like a 90.x one.

Every place that finds converter rows in dtDelovniNalogMaterialEditAdd uses "koda LIKE '90.%'". That covers the split that writes rowsKonverter[0] and rowsKonverter[1], the percentage handler's "exactly two rows" guard, the one-row and two-row deletion branches, and the converter-2 removal that deletes rows[1]. A 99.5 converter matches none of these. Typing its percentage changes nothing, and btnOdstraniKonverterDva never deletes its line. I'll replace the filter in all those places with one expression covering codes 80.x to 99.x, rather than adding single LIKE terms for each prefix. The comparison is on strings, and '%' sorts below the digits. So "99.5" falls just above '99.%' and is missed by the range alone, which is why I add an OR LIKE '99.%'. The deletion branches still count matches the same way, so their one-entry and two-entry logic stays as it is.

The test runs the 99.5 case from start to finish. It types 10 into tbDelovniNalogKonverterDvaProcent and expects converter 1 to read "19,5" and the three quantities to be 211,50, 521,21 and 267,29. After removal, the converter 2 field should be empty, converter 1 back at "29,5", and only 211,50 and 788,50 left.